The launcher hard-codes its server addresses everywhere. The snapshot buttons each download their executable from a fixed download URL, and the main form does the same for changelog, version files, the updater and the game. So if the download host moves, or someone wants to point a build at a mirror or a test server, every call site has to be edited and the launcher rebuilt. I want the base address for downloads (and, alongside it, the update and connectivity hosts) to be configurable in one place, so the snapshot downloads follow that setting instead of a literal URL.

Right now each of the three snapshot handlers in SnapshotsTab follows the same shape. When not in offline mode it deletes any existing QualeVexsnapshot, QualeVexsnapshot2 or QualeVexsnapshot3 executable, downloads a fresh copy from a literal URL under the download host's "store/" path, starts it if the file exists, and otherwise tries the same download again. The URL appears twice per handler, six times in this file, and the same host also appears across Form2 for the updater and the main game executable.

The need is simply that the base address lives in configuration instead of code. I'm adding application settings: DownloadServer for binaries, plus UpdateServer and PingHost used by Form2. In this file only DownloadServer matters. I'll replace each literal with My.Settings.DownloadServer concatenated with the relative path "store/QualeVexsnapshotN.exe". I'm keeping the "store/" segment in the relative part rather than baking it into the setting, because Form2 downloads Updater.exe and QualeVex.exe from the root of the same server; one setting then serves both. An alternative would be a shared helper that builds the URL or wraps the whole delete-download-start routine, and the three handlers clearly invite that, but I want this change to be a mechanical swap of the base address with no behavioral shift, so I'm leaving the structure, including the odd retry-without-start in the Else branch, as it is.

The main edge case is the separator: because I concatenate with a plain "+", the DownloadServer value must end with a trailing slash, and its default must be the current download base so existing users see no difference. If someone configures it without the slash the URL silently breaks, so the setting's default and any documentation need to make that clear. The settings themselves have to be defined with user-appropriate scope in the project settings, and Form2 changes in step to use UpdateServer, PingHost and DownloadServer. Other download sites elsewhere in the project probably deserve the same treatment and still need a look.

For testing, I'd pin down that with the default setting each snapshot button requests exactly the same URL it did before, and that changing DownloadServer redirects all three snapshot downloads to the new base under "store/". Offline mode should still show the restart message without any download attempt.